The motor control type enumeration uses all-caps member names (PAN, TILT, ZOOM), unlike the PascalCase names the rest of the codebase and normal .NET conventions use. Every place that picks a motor type, including the feature control that binds the pan, tilt and zoom widgets and their data, has to spell these shouting names. Rename the members to Pan, Tilt and Zoom and update all usages so the project builds and behaves exactly as before. Each motor's widgets and data must stay tied to the same motor.

The control keeps two arrays of three entries, _motorControls and _motorData, indexed by casting a MotorControlType to int. The constructor builds a MotorControlBinding for pan, tilt and zoom, each with its own checkbox, range sliders, speed combos and status decorators, and stores it at the slot for its motor type. The TiltData, PanData and ZoomData properties read and write _motorData through those same casts. TiltDataChanged, PanDataChanged and ZoomDataChanged pass the cast value to UpdateMotorControlStatus. Every reference uses the all-caps members, so renaming the enum breaks this file until each one is updated.

This is a pure rename. Nothing about behaviour is meant to change, so I keep every cast, array size and binding exactly as it is and only switch the member names. The one judgement call is the comment above the arrays. It states which members cast to 0, 1 and 2, and it lists them in the order PAN, TILT, ZOOM. I think the enum declares Tilt first, then Pan, then Zoom, but I need to check that against the definition before I write the comment. The indexing does not depend on the order. It only needs three distinct values in the range 0 to 2. A comment that gives the wrong order is still misleading to whoever edits the enum next, so I will rewrite it with the new names in the order the enum actually declares them.

I could swap the arrays for a dictionary keyed by MotorControlType, which would remove the fragile dependence on numeric values. That change has to be made and reviewed on its own. Mixing it into a rename would make a mechanical change hard to verify, so I leave the array indexing alone. The MotorType2 property name is also unclear, but renaming it would spread further, so it stays.

The main risk is anywhere the enum's names matter, not just its values. If motor types are written to settings or logs through ToString, or read back with Enum.Parse, then data saved under the old names would no longer parse. Whether that happens needs a look across the project, along with any designer or XAML files and reflection-based bindings that refer to the members as strings. The numeric values have to stay 0, 1 and 2. If the enum gains explicit values or a new member during this work, both three-element arrays overflow or misalign.

Besides this file, the enum definition changes, and so does every other file that uses PAN, TILT or ZOOM. The compiler will catch all of the symbolic references. It will not catch string references, which is why the search for those matters.

A test should show that each motor's data still reaches its own widgets. Set TiltData, PanData and ZoomData to distinct MotorControlData instances. Each getter should return the instance it was given, and updating one motor should refresh only that motor's binding, not a neighbour's. A second check should assert that the three enum values are distinct and lie within the arrays' bounds, so a future reordering or addition fails loudly. If any names are persisted, a round-trip test through whatever format is used would pin down compatibility.